The EKKR code does not build against the NLog package the library now uses. It still imports the old bundled logging namespace and uses outdated names for the frame start and stop markers. It should compile cleanly with frame parsing behaving exactly as before.

This file's reader imports Brivato.Internal.NLog, and that namespace is going away in favour of the NLog package, so the import has to become plain NLog. The frame scanner walks the buffer from Math.Max(bufofs, 2) up to length looking for the stop marker. At each hit it takes the length byte n, puts the start at pos - n - 2 and accepts the frame only if that index is non-negative and holds the start marker. It does this through Message.END and Message.START, which are probably not the names the Message class exposes any more. I want StartByte and StopByte used everywhere, including the second scanner and the stream assembler elsewhere, rather than adding START/END aliases that would leave two names for the same byte.

Only names change here. The bounds, the start >= 0 guard and the pos - n - 2 arithmetic stay as they are. A test should feed a buffer holding one complete frame, plus one whose computed start falls before index 0, and check that only the first is decoded, as before.